Modal dialogs opened from this form, namely the popup form (frmpopup) and the KS use sales tax add and edit dialogs, are never released after they close. Their window handles and resources accumulate for as long as the app runs. Each dialog should be cleaned up as soon as it is dismissed.

A form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so the handle and any controls or resources it holds stay alive until the finalizer gets to them. Here frmpopup and the two frmSTKSUseSalesTax instances, one created with "Add" and one with "Edit", are built, shown modally and then dropped. Repeated use of these dialogs therefore leaks. I could wrap each one in a using block. Instead I am adding an explicit Dispose right after the dialog is done, which keeps the existing structure and comments intact.

For frmpopup, I put the call after the block that reads its result (CalculateRefundMeter, LoadStoredValues), so nothing touches the form once it is disposed. For the tax dialogs, ReloadKSUseSalesTaxSummary does not use the child form, so disposing before it is fine. An exception thrown inside those paths would still skip disposal, which a using block would have covered. A test should open and close each dialog repeatedly and check that the results still load and that handle counts stay stable.